Several source files in the SiplacePro proxy business objects import namespaces they never use. This adds clutter and compiler or analyzer noise, and it makes dependencies look wider than they are. These stale imports should be cleaned up without changing any behavior.

This file in the Business.Objects namespace imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Base and Cyretix.As.Oib.SiplacePro.Proxy.Extensions. Nothing in the file probably resolves a type or extension method through either of them. The other Architecture imports stay, including BaseClasses, Collections, Interfaces, Rollback and Types. The same pattern shows up across many sibling files, such as the Architecture.Objects file carrying tenant-isolation and diagnostics imports and the ComponentShape file carrying a block of unused aliases. So I'm treating this as one sweep instead of file-by-file tweaks.

The risk is extension methods, because an unused-looking using for an Extensions namespace may be what brings a method like a conversion helper into scope. Before dropping Proxy.Extensions, I still need to check that no call in this file binds to something declared there. A compile is the real test: the build must succeed with no new errors. Ideally the unnecessary-using warnings for these files disappear and nothing else changes. Existing tests should pass untouched, since behavior stays the same.